On the configuration page, the "password was empty" state is forgotten after a postback, so later requests act on a stale value. Also, when Button1_Click fails, the error is only traced and processing goes on with bad data. The page should keep that state across postbacks and show the failure to the user instead of continuing.

Today `pwempty` is a plain private field on the page. The page object is built fresh for each request, so whatever a previous request set is lost, and on postback the flag always starts as false. The fix is to back it with ViewState, which is the usual way a Web Forms page carries small state across postbacks. A property that reads `ViewState["pwempty"]` with a pattern match defaults to false when the key is missing, which keeps the first-load behaviour unchanged. Existing reads and writes of the field keep working with no edits. I should still check that ViewState is enabled for the page.

In Button1_Click, the catch block only writes a trace line and then runs on into the alias handling with `s1`/`s3`, probably on data that was never set up. I will put the HTML-encoded exception message into `LBL_Table` and return early. A test should check that the flag survives a postback and that a failure shows the message without going on to the later processing.